The wrapper methods that call into the IL2CPP runtime, such as Invoke, BeginInvoke and EndInvoke here and Init, UnInit, Random and similar methods elsewhere, explicitly upcast `this` to UnhollowerBaseLib.Il2CppObjectBase every time they pass it to the pointer helpers. The cast adds nothing, makes already long lines harder to read, and is inconsistent with how these methods pass their other wrapper arguments, which are not cast. Remove the cast from these receiver uses so the generated methods read cleanly. Runtime behaviour must stay exactly the same.

Each virtual wrapper method follows the same sequence. It first calls Il2CppObjectBaseToPtrNotNull on `this`, so a wrapper with no native object fails with a managed error before any native call. It then looks up the virtual method on the object's runtime class with il2cpp_object_get_virtual_method, using the pointer from Il2CppObjectBaseToPtr. It calls il2cpp_runtime_invoke with that method, the non-null receiver pointer and the argument block, and passes any native exception to Il2CppException.RaiseExceptionIfNecessary. Every one of these uses of `this` is written as `(UnhollowerBaseLib.Il2CppObjectBase)this`.

The cast is noise. In BeginInvoke and EndInvoke, `callback`, `@object` and `result` already go to Il2CppObjectBaseToPtr without any cast, so the helper takes the wrapper types through an implicit reference conversion. The enclosing class is almost certainly an Il2CppObjectBase subclass, since the receiver is handed to these helpers at all. That makes the upcast of `this` redundant: the compiler does the same conversion implicitly, and the emitted call is the same. Taking it out shortens two of the longest lines in each method and makes the receiver match the arguments.

Before I rely on that, I want to confirm that Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull have no other overloads. If one existed that accepted a more derived type, or a generic form, removing the cast could change which method is chosen. That would be a silent behaviour change rather than a pure cleanup. If there is only the Il2CppObjectBase parameter, overload resolution has one candidate and nothing changes.

I am also keeping the scope to the receiver. I could strip every `(Il2CppObjectBase)` cast in these files, including the ones on `callback` and `@object` in the BtnAniCtr wrapper and the one on the `seed` Nullable wrapper. Those argument casts sit in different expressions, and the Nullable one is inside a conditional whose other branch yields a raw pointer. Touching them widens the review for no gain in this task. Adding a cached pointer property or a shorter alias would also cut noise, but it would move the methods away from the uniform shape they share across all the files. Dropping the receiver cast everywhere it appears is enough: Invoke, BeginInvoke and EndInvoke here, Init, UnInit, BRandom, Random and the protected Method in the other files, and whatever further wrappers repeat the pattern.

The edge cases are the ones the methods already handle, and they must survive untouched. A wrapper with a zero native pointer still throws from the first Il2CppObjectBaseToPtrNotNull call before reaching il2cpp_runtime_invoke. Virtual dispatch still resolves against the real native instance, so a subclass override of Invoke or Init runs. BeginInvoke still builds its two-slot argument block in declaration order, and it still returns null rather than a wrapper when the native result is zero. Nothing in the argument marshalling or result handling changes.

For testing, the main check is that the project compiles with no new ambiguity warnings or errors at any edited call site. Behaviourally, a test should show three things. Calling Invoke on a wrapper whose native object is gone throws the same managed exception as before. A native subclass override is still the method that runs when called through the base wrapper. BeginInvoke with a zero native return yields null. Comparing the IL of one edited method before and after would confirm that the calls and their order are unchanged.